The button class has two nearly identical ways to build a text button: the plain label factory and the label-with-badge factory each build their own horizontal spacer, label and offsets. It also has two constructors, one public and one private, that differ only in inner padding. Any fix to how button text is laid out has to be made twice and can drift between the two. I want one shared way to build button content, so label-only and badged buttons always lay out the same. I also want a single public constructor that takes an optional padding.

Today NMButton has a public constructor that takes only the element name and a private one that also takes innerPadding. The label factory uses the private one with an explicit padding. It then builds an FSpacer holding a coloured NMLabel, calls UpdatePositions, nudges the label by textOffset, and sets that as content. CreateWithLabelAndBadge does the same with its own copy of the spacer code, plus an optional badge sprite placed left of the text, spacing apart, and moved by badgeOffset. It calls the one-argument constructor. The label-only case is exactly the badge case with a null badge, zero badge offset and zero spacing, so the duplication has no purpose.

I will move the spacer-building body of CreateWithLabelAndBadge into a private static helper that returns the FSpacer instead of a button. The label factory will call it with a null badge and keep its own padding and scaleOnPress. CreateWithLabelAndBadge will wrap the helper's result with CreateWithContent, which probably already builds a button from ready content; I still need to check what padding it uses. I will fold the two constructors into one public constructor with innerPadding defaulting to 10.0f. Before that I have to check that FButtonScale's one-argument constructor really uses 10 too, or badged buttons will change size. The null-badge branch must skip the badge and its offset, and zero spacing must leave a lone label centred.

A test should build a label-only button and a badged button and check that the label position equals the centred position plus textOffset. With a badge, it should also check that the badge sits left of the text by the given spacing plus badgeOffset, and that button padding is unchanged for both factories.